Importing a catalogue sheet fails when one of the builder, supervisor, owner or city-archive columns is not in the sheet at all. The form-or-category check should still work and use only the columns that are present, so these sheets can import.

The check that decides whether a row is a form or a category reads FSheet[ARow, col] for ASGDWCol, AJLDWCol, AJSDWCol and ACJDAGCol. It calls the row a form if any of these cells is non-null and has a value. When a header is missing from the sheet, that column index is probably -1 from the header lookup. Indexing FSheet with -1 then either throws or reads the wrong cell. Either way, a sheet without, say, a city-archive column can't be classified.

The simplest fix is to guard each clause with a col != -1 test before the indexer runs. Because && short-circuits, a missing column just adds nothing to the result. I could resolve the columns once and skip absent ones some other way, but each clause already has the same null-check pattern, so a guard in that pattern changes the least. I still need to confirm that -1 is the sentinel the lookup really returns. A test should cover a sheet with one or more of these columns absent. Rows with values in the present columns should come out as forms, and empty rows as categories.